CreatePanelSettings on UIWorldDocumentInternal returns the wrong object. The method hands back an object built from the exception slot rather than from the PanelSettings the native call produces. It should return the real PanelSettings, or null when the native side returns nothing, so callers get usable panel settings.

Right now CreatePanelSettings calls il2cpp_runtime_invoke and ignores its return value. The out parameter, confusingly named returnValue, is really the exception pointer. It goes to Il2CppException.RaiseExceptionIfNecessary, and then the same variable is used as the object pointer. If no exception is raised, that pointer is probably zero, so the method returns null every time. The actual PanelSettings pointer, which the invoke returns directly, is thrown away.

The fix is to capture the invoke's return in a new local, intPtr2. The exception check stays on the out value, and num is built from intPtr2. I am keeping the existing null check and the Il2CppObjectPool.Get<PanelSettings> conversion so a zero native result still yields null. I am leaving the misleading name returnValue alone to keep the change small. Other wrappers in this class probably follow the same pattern and still need a look. A test should confirm that a non-null PanelSettings comes back when the native method creates one.